Two test classes each parse and check the Intel HEX output in the txtFormated box with their own loop. Both check the end record, running addresses and checksums, but only one also checks that each record's length matches its count byte. The checks should be shared so every test validates records the same strict way.

Today RecordBytes in this test class splits txtFormated into lines and requires the last one to be ":00000001FF". For each earlier line it decodes the hex pairs and asserts three things: the length is the count plus 5, the address equals the bytes gathered so far, and the byte sum is 0 mod 256. Then it collects the data bytes. The font test does nearly the same parse inline with its own running address, but it never checks the length against the count. Keeping the two loops separate lets them drift apart, and that gap shows it already has.

I'll put one protected static helper in the shared base class. It returns every record before the end record as a byte array and runs all four checks, with the running address advanced by each count. RecordBytes then becomes a SelectMany over those records, taking b[0] bytes after the 4-byte header. The font test walks the same records for its head and left bookkeeping, so it gains the length check. Splitting on single '\r' and '\n' characters with empty entries removed handles both line endings. The now-unused System.Collections.Generic import can go. The existing tests should still pass, and any record with the wrong length now fails in both places.